The engine logbook setup screen has several reliability problems. Reopening it or reloading the vessel attribute lookup keeps piling up duplicate components. When no propulsion type has been chosen, the screen goes on and builds its tabs against missing shared data. The engine list passed to each tab appears to be accumulated across tabs instead of each tab getting its own. Worst, a failed save still marks the screen clean and closes it, so the user's unsaved setup is lost. The screen should load cleanly, stop with a clear message when no propulsion type is selected, and stay open with its edits intact when a save fails.

The vessel attribute lookup, GetVesAttributeLookupAsnc, adds to _componentList each time it runs, and its doc comment says it never clears the list. Every reload therefore stacks another copy of the same components. The field is also declared with no initializer, so anything that reads it before the first lookup probably gets null. I want to initialize the field to an empty list and clear it right before repopulating. I put the clear inside the branch that handles a returned response, not at the top of the method. That way a cancelled lookup still leaves the previous contents alone, which is what the comment promises. I'll rewrite the comment to say the contents are replaced when the lookup returns entries.

In the tab setup, SharedData goes straight into the constructors of PropulsionViewModel, GeneratorViewModel, AUXBoilerViewModel, AUXMachineryViewModel and TanksViewModel. Nothing checks it first. If no propulsion type was selected and SharedData is null, those view models are built on nothing, and they probably fail later in less obvious places. I'll check for null before the vessel type lookup, show "Propulsion type not selected" through VMService.DialogService.Alert, close the screen, and return. Closing seems right because the screen has nothing to show without that selection, and a half-built screen with empty tabs would be more confusing.

The comment above the tab constructors says GetComponentList appends to the list it is given and returns that same instance. Since one engineList is passed to all four calls, each tab's result would include what the earlier calls added, and all four view models might even share the same list. The simplest fix is to hand each call its own copy with engineList.ToList(). That way every tab starts from the same base list and owns what comes back. I could change GetComponentList so it stops mutating its argument, but other callers may depend on that behaviour and that still needs checking. Copying at the call sites keeps the fix local. I'll make sure System.Linq is already imported so ToList is available.

In the save path, ClearDirtyNavigaitonContext and Close run after both the success alert and the error alert, and the comment says so outright. A failed save leaves the user looking at an error message while their work is thrown away. I'll move both calls into the success branch. The error branch then only shows "Engine LogBook Setup Not Saved" and keeps the screen open and dirty, so the user can retry or leave through the normal dirty-navigation prompt. A cancelled call leaves result false, so it now also keeps the screen open, which seems right.

Edge cases: the lookup can return a response where every Setting is blank. It is now cleared first, so the list ends up empty, which is correct for that data. If SharedData is null, the early return also skips building TabsList and resetting SelectedTab, which is fine because the screen is closing anyway.

Tests should pin down four things. Running the lookup twice with the same response leaves one copy of each component. A cancelled lookup keeps the earlier contents. A null SharedData raises the alert and closes without building any tab view models. A false save result shows the error and neither clears the dirty state nor closes, while a true result does both. It is also worth checking that each tab's component list holds only its own engine entries and is a separate instance from the others.